Two comments in the map selection manager describe the code wrongly. One says the Tutorial3/Tutorial2 hints are kept apart by the order they run in. The other says what happens when the aircraft already sits at the refused island's x. Both should state the real behaviour so later readers aren't misled.

The summary on IDelayUnBlock says Tutorial3 runs before Tutorial2 so that the two hints can't both fire. Ordering is not what keeps them apart. Tutorial3 needs the "Tutor2" key to be present and Tutorial2 needs it to be absent. The conditions exclude each other whatever order they run in, so at most one hint fires per visit. The comment should state that, so nobody later thinks reordering the checks is safe or unsafe for the wrong reason.

In ICameraWrongCentering, _time is the distance in x times f_follow_aircraft_time, so it is 0 when the aircraft is already at the island x. The current note says "t gets no step". As I read the loop that follows, a zero duration probably doesn't stall or skip it. The loop runs once and finishes after a single frame. I'll recheck the loop body before I reword the note to say that.

Both changes are comment-only, so behaviour stays the same and no test is needed.